Bodies that are kept to a plane can only be handled in world terms today. Their plane cannot be adjusted in place, there is no way to work with their position and velocity along the plane, up it and away from it, and there are no helpers for the plane's normal, its horizontal direction or a plane through the body. Gameplay and character code need this plane-space view, with plane-relative gravity and pushes applied each physics step, so they can move bodies along a plane without redoing the axis maths everywhere.

Right now PlaneBody hands out its plane only as a copy through the plane getter. Plane is a struct, so a caller cannot change its distance or normal through that property. Apart from the Rigidbody, the only other way in is the plane to keep to. There is nothing that turns the body's state into plane coordinates. I want a plane-space companion component that reads and writes the Rigidbody in plane axes, with x along the plane, y up and z along the normal. Rather than making every caller add it, I expose it from PlaneBody through a lazily created property. That property reuses a component already on the object and only adds one when there is none. The component will need its back-reference to the body set, and I still need to look at how that happens.

I switch the plane getter to return by ref. Existing readers keep working, and the companion and other code can now read the live plane, or change it in place, without an extra setter. The other additions are small helpers that this code wants. BeginRising lets the companion's Off tell a character body not to snap to the ground until it falls. There are also GetNormal, a horizontal tangent, a normal plane through mRoot, ResetParent from mRoot's parent, and a movement alias for velocity. ApproxRotate builds sin from cos by taking a square root clamped at zero, so it only ever turns one way.

There are edge cases. If the normal is vertical or zero, GetTangent's cross product is zero and normalizes to zero. The companion covers this by falling back to Vector3.back and transform.right. I also add the speed-scale constants and Sign as fixed values; other code probably reads them. A test should place a body at (3,1,0) on a plane through (5,0,0) with its normal to the right. It should check that the plane position reads (0,1,-2). Then it should run steps with ax and doubled gravity, and check the plane velocity and world position that result.